Clean up the script-path browse handler and the cell validators for the folder and extension grids. They contain redundant code: a temporary variable that is used only once, and "as string" casts on values that are already strings. These clutter the code and trigger analyzer warnings. Behaviour must stay exactly the same. This is a tidy-up only.

In the browse handler, the chosen file name goes into a local fileName, and the only thing done with it is to assign it to textBoxScriptPath.Text. I can assign dialog.FileName directly. The DialogResult.OK check and the filter string stay as they are.

In both dataGridViewFolder_CellValidating and dataGridViewExtension_CellValidating, the code reads HeaderText and Name from a DataGridViewColumn and applies "as string" to each. Both properties are already typed as string, so the cast does nothing. Because the cast cannot fail, a null from it is not a new edge case. Whatever the property itself returns still flows into the later checks such as columnName.ToUpper() unchanged.

I'm leaving "e.FormattedValue as string" alone. FormattedValue is an object, so that cast is meaningful there.

Nothing outside these handlers needs to change. There is no new behaviour to test. It is enough to confirm that browsing still fills the path box and that validation messages still fire for the same columns.